The ValidationStates enum is being consolidated onto a single set of English member names. Old members such as NotChecked and Ok are going away, so code that still uses them no longer builds. The signature-failure summary in the rules class needs to keep its current meaning under the new names.

The rules class computes SiganturFailure and a first/last failure time span over _events. Today it starts SiganturFailure at ValidationStates.NotChecked and lowers it to any smaller event state. An event counts as a failure when its state is below ValidationStates.Ok, and then it widens firstSigFail and lastSigFail. Neither NotChecked nor Ok survives the consolidation. The mapping I am using, which matches the rest of the codebase, is NotChecked to NotVerified and Ok to Valid. This is a rename only, so I am not touching the loop structure. A failure-free run still leaves firstSigFail at MaxValue and lastSigFail at MinValue.

The risk is ordering, because both the min-tracking and the failure test rely on the numeric order of the enum. I still need to check where NotVerified sits relative to event states, since the start value caps how high the summary can go. I also need to confirm that Valid falls on the same boundary that Ok did. The illustrator's switch on SiganturFailure now matches on NotVerified, so the start value still shows "Nicht geprüft". A test should pin down three things. An empty event list gives NotVerified with untouched bounds. A state below Valid widens the span. The lowest state wins.